In the task-control report, the hours column, the daily total and the weekly total show "horas" values with whatever decimal digits the data carries. Long, ragged fractions are hard to read and compare. All three should always show exactly two decimals.

Three text boxes are bound to the "horas" field: txthoras in the detail row, txtTotalDia in the day footer and txtTotalSemana in the week footer. None of them sets an OutputFormat, so each probably renders the raw numeric value. That gives inconsistent widths and, for sums of fractional hours, long decimal tails. The totals probably aggregate the field through summary settings that still need a look. Even so, the display problem is the same on all three boxes.

I'm setting OutputFormat to "0.00" on each one. That is the declarative hook the designer already exposes, and it avoids format-event handlers or formatting in the query. With "0.00", whole hours show as "8.00", values under one keep a leading zero, and values round to two places. The decimal separator probably follows the current culture. A test or visual check should confirm that the detail, day and week values all show two decimals, including whole numbers and a sum that would otherwise carry more digits.